The licensing client's XML reading and writing code goes through a scattered set of single-purpose helpers: XmlIntReader, XmlStringReader, XmlBoolReader, ElementValueReader, TemplateLoader, XmlIntElementWriter, ElementWriter and XmlDocumentMerger. Their method names are inconsistent, for example Read in one place and ReadInt or ReadString in another. That makes the author, distributor, customer and product-option classes harder to read and maintain. The goal is for every class to parse and build its XML through one consistent reading helper and one consistent writing helper. The XML produced and accepted must stay exactly the same, so existing licence data and server exchanges keep working.

Right now the author-info class fills its fields from an XmlNode in two steps. First it resets the support strings to empty. Then it calls XmlIntReader.ReadInt for the author id and XmlStringReader.ReadString for the company name, support phone, email, site and custom data. Each string read passes a trailing boolean: true for most fields and false for custom data. ToXml loads a root document through TemplateLoader.Load. It adds the author id with XmlIntElementWriter and adds each non-empty string with ElementWriter. For custom data it does one of two things. If the value is XML, it wraps it in a second template document and uses XmlDocumentMerger.Merge twice. Otherwise it writes the value as a plain element.

The logic itself is fine. The problem is that one conceptual job, getting typed values out of a node and putting them into a document, is split across eight helper types. The distributor, customer and product-option classes repeat the same pattern, sometimes with different method names for the same operation. I want all node reads to go through TokenHelper, with GetInt32Node, GetStringNode and GetBooleanNode. I want all document building to go through XmlUtil, with CreateDocument, AppendToRoot and CopyXmlInto.

I am keeping the call shapes identical: same node, same looked-up element name, same ref target, same trailing boolean. That keeps the change purely mechanical and avoids any behaviour shift. I could redesign these classes around attribute-based serialization. That would change element ordering and the handling of empty values, which the server side may depend on, so I am leaving it alone.

The replacements have to match the old helpers exactly, and a few spots need care. AppendToRoot is called with an int (AuthorID, DistributorID, ProdOptionID) as well as with strings, so it needs an int overload that formats the value the same way XmlIntElementWriter did. In the distributor class, ElementValueReader.ReadValue is called without the trailing flag. Its replacement must be a GetStringNode overload whose default matches ElementValueReader, or the type field may start being trimmed or treated differently. The custom-data path runs CopyXmlInto twice: once into the wrapper document and once into the response. It must import and append nodes the same way Merge did, including when the custom XML has its own root. The string reads likely leave the pre-set empty defaults in place when an element is missing, and the new reader should keep that.

The same substitution applies to the distributor, customer and product-option classes, and probably to further files that use these helpers. After that I need to check whether any callers of the old helper types remain before deciding whether those types can go. The customer class also uses the boolean reader for its notification and registration flags.

Tests should round-trip each class: build an object, call ToXml, parse the result back, and compare the fields. They should confirm that empty strings produce no element. Custom data needs two cases, valid XML and plain text, and the output should match what the old helpers produced. A parse case with missing elements should confirm that defaults such as unregistered being true survive. Integer and boolean formatting should come out byte-for-byte the same as before.